Dropping items onto the folder tree misbehaves in three cases. An item dropped onto the folder it already sits in is treated as a copy onto itself. A drop onto a drive node such as "C:" does not reliably land in that drive's root. A drop that misses every node while no root folder is declared still attempts a copy. Each case should do nothing or go to the right place.

In the drop handler the destination is the hit node's Key, or mRootPath when no node is hit. That value goes straight to CopyFiles. Drive nodes probably have keys like "C:", and a bare "C:" means the drive's current directory, not its root, so I append a backslash when the key ends with a colon. When no node is hit and no root is declared, the comment says the destination is an empty path. I skip the call when the destination is null or empty, rather than let CopyFiles handle that case.

Inside CopyFiles, destFile is built as Path.Combine(path, fname). The existing rule deletes and re-copies a folder that is already at the destination, so dropping a folder on its own parent would try to delete the source. I skip those items with a case-insensitive compare of the source, with its trailing backslash trimmed, against destFile. Tests should cover a file and a folder dropped on their own parent, a drop onto a "C:" node, and a miss with no root.